The rule for reading a field node's stored value (text for "System." types, inner XML for everything else) is written out separately in the Datatypes helper and twice in the XML tuple space's field parsing. If these copies drift, fields are read inconsistently. The rule should live in one place that all callers share.

Today castToObject(XmlNode) reads the node's "type" attribute. When the type starts with "System." it takes InnerText, and otherwise it takes InnerXml, then passes the result to castToObject(type, val). The two Field branches in the XMLTupleSpaceShared parsing code repeat the same ternary inline to build an XMLField. If anyone changes the storage convention in one place and not the others, values will deserialize in one path and come back wrong or as raw markup in another. I'll pull the ternary into a public static storedValue(XmlNode) on Datatypes. castToObject will call it, and so will both parsing sites, which need a using Helpers.

I'm not routing those sites through castToObject, because XMLField wants the raw string and sets Type on its own. It does not want a converted object. Like the current code, the helper casts to XmlElement, so a non-element node still throws as it does now. A test should check that a "System.Int32" field gives back its inner text, that a custom type gives back its inner XML, and that both parse paths agree.